The session token on `UserBasic` is stored in a property named only `T`. Next to `ID` and `DisplayName` the name tells a reader nothing, and it is easy to misuse. I want it to have a clear, descriptive name everywhere it is used, with the same behaviour as now.

At present `UserBasic.T` holds the auth token. It is filled from the login response's "token" field and from the second line of the metadata file. `SaveMetadata` writes it back out, and `LogOut` and `FormatMetadata` clear it to an empty string. Every scene worker passes `Data.Engine.User.T` to the `DbGuy` calls, including `CheckUserToken`, `LoadData`, `GetRecordDetails`, `DeleteRecord`, `AddRecord`/`UpdateRecord` and `UpdatePassword`. The problem is only readability. Renaming the property to `Token` does the job, and keeping `T` as an alias would just preserve the confusion.

I'm renaming at the source, so the compiler will flag any reference I miss. That covers these two call sites in this worker, the `Data` engine, the login, record and password workers, and the test. The on-disk format stays "v4\n{token}\n{sorter}\n", so existing files still load. The existing round-trip test should keep pinning down that a saved token comes back unchanged after `LoadMetadata`.